Comments in the game scripts still carry leftover tracking codes such as "A1122e", along with stray dash prefixes and a misspelling of "Helicopters". These make the comments noisy and confusing for anyone reading the code. The comments should read as plain descriptions of what the code does.

In BoatController, the comment above the horizontal movement begins with the code "A1122e". The comment before OnCollisionEnter opens with a dangling "- " and misspells "Helicopters". These prefixes mean nothing to a reader of the file. They look like references to some outside task list that the code does not explain. I'll strip the prefixes and fix the spelling, and keep the wording that describes the behaviour.

The same noise appears elsewhere, so I'll clean those comments at the same time. GunController, FireBullettController, HelicopterController and BalloonController have similar prefixes. BalloonController also has a duplicated collision comment that only needs to appear once. This touches comments only. Movement, collision handling and the pragma stay exactly as they are, so nothing needs a behavioural test. Checking that the project still compiles is enough.